The test that checks every toolbar stroke size spells out the relative path to MainWindow.xaml twice: once while walking up from the test output folder and once when loading the file. The two copies can drift apart. The path should be written once so it stays consistent.

EveryToolbarStrokeSizeIsSavedAndOthersAreRefused starts at AppContext.BaseDirectory. It walks up parent directories until it finds src/Dradetix/Dradetix/MainWindow.xaml, then loads that same path with XDocument to read the Tag values of the SizePalette buttons. The path is built twice from the same four literals. If someone moves the window or renames a folder and fixes only one copy, the search and the load disagree. The test would then either keep walking, with GetDirectoryName eventually returning null, or fail on a missing file, and the error would not point at the real cause.

I am putting the relative path into one local string, toolbar, built by Path.Combine and reused in both places. This is a plain local and not a shared constant or helper, because only this test needs it. Behaviour stays exactly the same: the same directory walk, the same file, and the same assertions on the five sizes. No other code has to change, and the test itself pins down the behaviour as before.